Today, when saving or loading custom application data fails, the error is logged and then swallowed, so callers carry on as if nothing went wrong. Separately, a file that is opened just to be read cannot be opened while another reader holds it. Failures should reach callers, and concurrent readers should work.

Two catch blocks here call Log.WriteError with LogMessageVisibility.Always and then fall out of the method. One catches SerializationException and the other catches Exception. Because of that, a failed serialization or read looks like success to the caller, which then works with missing or partial state. I want to keep the logging and add a bare throw after it. A bare throw keeps the original stack trace, where throw exc would reset it. Callers that relied on the silent swallow will now see exceptions. I still need to check the call sites and decide whether each one should catch.

The read path opens the file with new FileStream(filename, FileMode.Open). That defaults to ReadWrite access with only FileShare.Read, so a second reader, or a reader racing another open, fails. Passing FileAccess.Read and FileShare.Read lets several readers work at once and still blocks writers. Tests should check that a corrupt file makes the exception reach the caller, and that two streams can read the same file at the same time.